Several characters that load no mesh (water surface, sky box, sky dome, bill board, flag) each carry their own copy of the same code that builds an identity root bone frame in CreateAnimation. Any fix to that setup has to be made in five places. The wanted outcome is one shared definition of this behaviour, with each character using it, and no change to what they build.

Today the water character's CreateAnimation ignores the file argument and builds frameRoot by hand. It creates a new FrameDerived, sets its character to this, marks it isBoneFrame, names it FrameRootDefaultName, and sets TransformationMatrix to identity with TransformMatrixPrev copied from it. The sky box, sky dome, bill board and flag repeat those six statements word for word, and each has a near-identical summary comment that mentions the sound container. The sound container probably has its own similar copy, which still needs a look before I decide whether it should share the code too.

I'm adding a protected helper to the common partial class, next to faceDrawStates. It keeps the six statements in the same order, so the new root is identical to today's. Each override then just calls it. The override stays rather than being dropped, because the base CreateAnimation probably loads a mesh from file. The per-class comments go away and one doc comment on the helper replaces them. A test should check that after CreateAnimation the root is a bone frame owned by the character, carries the default name, and has identity current and previous transforms.